The wayline commands in the flight-plan view model fetch every message, log text, dialog title and file filter through an unclear helper called with bare numbers, so nobody can tell which language resource a call uses. The import dialog's file filter does not go through the language manager at all. A newly added wayline also starts with a WarpWayPoint action, unlike other places that create a first mission as a GoTo. I want readable resource keys, a localized import filter, meaningful debug logs, and new waylines that start with a GoTo waypoint.

Right now ExecuteImportWaylineCommand, ExecuteAddWaylineDBCommand and ExecuteDeleteWaylineDBCommand get their strings by calling m4bpguG5abU260W8Ln.iAGT7PZUW with an integer. I cannot tell from the call site which resource a message box shows or what a debug line prints, and the helper's contents stay unread. Elsewhere in this view model I am moving resource lookups to plain string keys such as "Top_WayPointFileFilter" and "Msg_Prompt", so these three commands should follow the same pattern. That way a translator or maintainer can search for a key and find where it is used.

The import dialog sets its Filter straight from that helper. It should instead come from App.LangMgr.GetResource("Top_WayPointFileFilter"), the same key the export path uses for its SaveFileDialog, so import and export show the same localized filter. The error paths should use "M_Tip_SaveFail", "M_Tip_DataBaseOccupied" when CheckIfOccupiedOfDB recognises the exception, and "M_ChooseWayline" when no wayline is selected. The delete confirmation should use "M_Tip_AreYouSureToDeleteSelectedWayLines" with the title "MsgTitle_Information". For the debug lines at the start of the add and delete commands, nameof on the method is enough and won't drift if the method is renamed. I need to confirm each of these keys exists in every language dictionary, because a missing key will show up as a blank or raw string in the dialog.

The new wayline's name is built with string.Format. I will make the format "{0}{1}" explicit, with the localized word from "M_FlightPlanViewModel2_航线" followed by the incremented _indexCode. That index still comes from CollectionViewModel.Collection.Count, so the numbering behaves as it does now.

The only behavioural change besides the import filter is the first mission of a new wayline. Today it is FlightActionType.WarpWayPoint, and its name comes from a lookup that joins a prefix with the enum name. I want FlightActionType.GoTo, named by GetResource(FlightActionType.GoTo.ToString()), to match the other view model where a centre-point mission now defaults to GoTo. The virtual takeoff marker logic treats a first item whose Action is GoToAction as a plain waypoint, so GoTo fits that path. I still need to check that the language files have a resource whose key is the GoTo enum name, and that the stretch and timespan calculation in WayLineHelper handles a single GoTo point. Altitude 50 and the GCJ02 to WGS84 conversion of the map centre stay the same.

Edge cases stay as they are. IsAccessingDB still guards against a second operation, the occupied-database branch still differs from the generic save failure, and with no selection the command still shows a message and then resets IsAccessingDB. The import path still returns early when the dialog is cancelled or ImportWaylineFromFile fails.

For tests, I want adding a wayline to yield exactly one sub item with ActionType GoTo at the converted map-centre coordinates and altitude 50, named "<localized wayline word><count+1>". I also want a test that runs each command with a stub language manager recording requested keys, and asserts the keys listed above, especially that the import filter key matches the export one.